Both data-fetching methods of the WCF service, GetSimpleData and GetAdditionalData, create an OleDbDataAdapter at the top. Nothing in the method ever uses it. This clutters the methods, probably triggers unused-variable warnings, and misleads readers about how the data is loaded. The methods should contain only what they actually need.

In both methods of Service1, the first statement creates a local dataAdapter, and the next builds an OleDbConnection to the Nwind.mdb file under |DataDirectory|. I need to confirm that dataAdapter is never read or assigned later in either method body. If so, the DataTable named Result is filled some other way, probably through a command and reader or an adapter built further down. In that case the local is dead weight. It also allocates a disposable object that is never disposed.

The fix is to delete the declaration in both places and leave everything else alone. I won't try to restructure the methods so they use the adapter. That would change how Result gets populated, which is more than tidying up calls for. The connection string and the returned table stay as they are. No test should see any difference. A check that both methods still return the same tables for the same inputs is enough, and the build should come out with fewer warnings.